The connection service always talks to whatever absolute host a caller hands it, so the app can only ever hit the live weather portal and related services. There is no way to point the whole app at a local or staging server, for instance a mock server during testing or development, without editing every URL. I want setting the MDSS_SERVER_URL environment variable to redirect every GET and POST through that server, keeping the original host and path in the request. Session cookies must keep working against that server too.

Right now every request method in the connection service passes the caller's URL straight to HttpClient. That covers the PostAsync that uses the shared Client, the one that builds its own client, and the two GetAsync variants. Cookie handling is tied to the real domain as well. SetCookie adds the cookie under whatever domain it is given, and GetCookie looks cookies up by the URL passed in. The authentication service, for example, stores the portal cookie under the portal host and reads it back with the portal URL.

I'll add one private helper that rewrites a URL when MDSS_SERVER_URL is set. It turns scheme://HOST/PATH?Q into MDSS_SERVER_URL/HOST/PATH?Q, trimming any trailing slash from the base. Keeping the original host as the first path segment lets one test server tell which backend a call was meant for. I'm doing it once in the connection service and not in GetURLWithEnv or at each call site, because every HTTP call already funnels through here. If the variable is empty, or the URL has no "://", the helper returns the URL unchanged. Its check is that IndexOf plus 3 is less than 3, which only happens when IndexOf returns -1.

The cookies have to follow the requests. Once requests go to the override server, its responses set cookies on that server's host. So GetCookie must query with the rewritten URL. SetCookie must swap the given domain for the override's host, otherwise a restored session cookie would never be sent. This needs MDSS_SERVER_URL to be an absolute URL when it is set, because new Uri on it would throw otherwise. Tests should check that the rewrite keeps the path and query, that a trailing slash on the base does not double up, that URLs are left alone when the variable is unset, and that a cookie set through SetCookie comes back from GetCookie under the override.